The Steam library import fetches each game's snaps, box art and trailers from the store. On a fresh install, where MEDIA\steam and its snap, box and video folders do not exist yet, that media never arrives. The import should create those folders and then save the images and trailers into them.

Right now up(), the media thread that LoadSteamLibrary starts, does nothing but call DownloadMedia. DownloadMedia writes into AppState.cat\MEDIA\steam\snap, box and video, and it does not create those folders. When they are missing, as on a clean setup, nothing gets saved. The best place to fix this is the thread entry itself: before calling DownloadMedia I call fn on each of the three folders. I am assuming fn creates a folder when it is missing, and I should check that it also does nothing harmful when the folder already exists. Doing it in the thread keeps DownloadMedia unchanged, and the folders get made once per run rather than once per file.

Another problem appears in the same flow. StringUtil.x passes its text to Uri.EscapeDataString, and that text can be null because VB's Replace returns Nothing for empty input. So x should treat null as an empty string. An online test should set up fake Steam files: SteamPath in the registry under a controlled HOME, which ProgramRun needs to be able to set, plus libraryfolders.vdf and the appmanifests. With a served store, the test should assert three things: the .map file lists both games with their decoded titles, the description is cached, and snap\220.jpg contains what the store served.